The main form's test class covers only part of what the window does. The comfort slider, the analysis and ratio tabs, applying the analysis comfort setting, Save As with reopening on the next start, and the prompt when closing with unsaved changes all have no tests. Any of these can break without a failing build. I want tests that drive each of these behaviours through the real form and check what the user would see: the recomputed split, the drawn curves and pies, the window title, the saved file's contents, and the confirmation prompt.

The test class for the main form already has a fixture that builds a Form1 and helpers: Get to find a named control, EnterFinances to fill in a sample household with a "Visa" entry, Column to read a grid column, and TestUtil.Call to invoke private handlers. The existing tests stop at things like the current score card having 4 rows and lblCurrentGrade no longer reading "N/A". The rest of the form's handlers run in no test.

I am adding the tests inside this class and changing no production code. For the comfort slider, I set comfortLevel to 90 and fire comfortLevel_Scroll. Then I check two things: column 1 of the "results" grid differs from its value before the change, and analysisComfortLevel now also reads 90. The first confirms the split gets recomputed. The second confirms the two sliders stay in sync. The reverse direction is applyAnalysis_Click. It should copy analysisComfortLevel into comfortLevel and write analysis="80" into the document held in the private _base field, which has type Refactor. I read that field with TestUtil.Field. Checking the document is what shows the setting will be saved and not only displayed.

The chart tabs only draw when they are selected. So I call tabs_Selecting with a TabControlCancelEventArgs for analysisTab at index 2, or ratioTab at index 3, and then inspect the ZedGraph panes. For analysis, debtChart should have a curve labelled "Car loan" and creditChart one labelled "Savings". scoreCard should have rows, and lblGrade should not be "N/A". For ratios, the pie labels on expenseRatio probably carry a suffix after a colon, so I split on ':' and sort before comparing to Groceries and Rent. For debtRatio I compare only the curve count, 2, and leave its labels alone.

Save As and the next start is the most involved test. SaveFinancesAs opens a modal file dialog. I answer it through TestUtil.Modals with a small helper that walks the dialog's control tree, types the path into the file-name combo, and clicks the button whose text is "Save". The file dialog's control names may not be stable, so I match the combo either by the name fileNameComboBox or by DropDown style. That works with either layout. After saving, the title should end with " - home.debts" and the file should contain "Car loan". Then I run Form1_FormClosing, dispose the form, and build a new Form1. That new form should reopen the same file, and its debtList, expenseList, incomeList and assetList should have 2, 2, 1 and 2 rows. These counts probably include the grids' new-row placeholder, so they need checking against what EnterFinances actually enters. The new form goes back into _form so the fixture still cleans it up. The file lives under _folder, which is probably a per-test directory the fixture already provides. The remembered last file is probably stored somewhere that spans runs, so the fixture's isolation needs a look to keep this test from leaking into others.

The closing prompt test enters finances, then calls Form1_FormClosing with UserClosing inside a ModalWatch that has no answer callback. It asserts that exactly one modal came up, with the caption "Confirmation". This pins down that there is a single prompt and what it is titled, and it does not depend on which button is pressed.

None of these tests rely on timing or a visible window. Each one calls the handler the UI would call and reads the state straight afterwards, so they should run headless the same way the existing tests in this class do.